The game-over tests and the level tests each carry their own copy of the logic that starts a stage and shoots whichever character comes under the crosshair during bullet time. The copies have already drifted apart: one handles hostages, the other only enemies. Both suites should drive play the same way from one shared place, so that a fix to one reaches both.

Right now GameOverTests keeps a private targeted list, an UnderCrosshair(hostages) helper and a ShootStage(characters, hostages) method. The helper raycasts on the Character layer from PlayerController's ShootPosition toward GameManager's AimPosition, walks up parents to find a CharacterUnit, and skips units already targeted. LevelTests has an older enemy-only version, EnemyUnderCrosshair. I move the more general version into the GameTest base class because it is a superset: with hostages false it picks only EnemyUnit, so LevelTests keeps its behaviour. Pulling out a separate helper class would mean passing in Click and WaitUntil, which the base already has. ShootStage and targeted become protected so subclasses can call ShootStage and inspect targeted. UnderCrosshair stays private. The base has no Root constant, so I write the full "UIRoot/RootWindow/..." paths there. I also need System.Collections.Generic in the base file.

The list becomes List<CharacterUnit> instead of List<EnemyUnit>. In LevelTests I delete its own copies and use the inherited ones. Each test instance gets a fresh list, so no state carries over between tests. The level test should then check the result: the second stage's index, the Star3 win, every targeted unit dead, the saved level data, and the episodeEnd and win prints. I also drop the stray debug file write.